The HUD part of the UI text dump is not right. Each HUD element lists its buttons as well as its text, which adds noise, because nobody reads a HUD for buttons. A HUD element whose own root object carries the text is either missing its label or dropped from the dump entirely. HUD entries should list only the visible text labels under each element, including a label on the element itself. Window entries should keep their current form, with both labels and buttons. People and tools that read this dump need the on-screen HUD text to be complete.

Today both the window loop and the HUD loop call one helper, `Describe`. It collects the object tree under a transform, skips the first collected entry (the top object itself), and writes a line for every node that has a TMP_Text or Text label. If a node has no label but has a `Button`, it writes a button line marked enabled or disabled. It returns how many characters it appended. The HUD loop writes into a scratch StringBuilder. It emits a `hud:` header only when the element is active in the hierarchy, holds no WindowPresenter below it, and `Describe` wrote something.

The problem comes from that shared helper. It gives HUD elements button lines they should not have. The `Skip(1)` is correct for windows, where the presenter root is just a container. For a HUD element, though, it hides any text sitting on the element itself, so a plain label placed straight on the canvas never shows up. The two callers want different rules. I could add flags to `Describe`, but that turns a small helper into a knot of options. So I will write each rule where it is used and delete the helper. The window branch keeps the same loop as before, inlined and using the window transform as the path root. The HUD branch collects the element's tree, drops every node without a TMP_Text or Text component, and emits the header and one line per remaining label. It prints nothing when the list is empty or when the element contains a WindowPresenter, because windows are already reported above.

There is one edge case. I am dropping the explicit `activeInHierarchy` check on the HUD element. That is only sound if `Collect` already skips inactive objects, which is probably true, but I need to confirm it before relying on it. Otherwise hidden HUD panels will start showing up. Also, a TMP_Text component with null text would throw inside the lambda's fallback, so I should check how the labels behave there. No other code should change.

A test should build a canvas with three things: a HUD element whose root has a TMP_Text, a HUD element holding a nested label and a button, and a window. The HUD lines should hold only label lines, including the root label with its path. The window should still list both labels and buttons, with the disabled marker. An element that contains a WindowPresenter should produce no `hud:` entry.